When I search work orders, the results land in the overview grid instead of the search grid. Also, a recipe row built for editing does not carry the recipe's id, so later steps probably cannot tell which recipe it is. Both should work correctly.

When the background search finishes, it marshals back through Invoke and binds dtSarzeRecepture to dgvDelovniNalogPregled, then hides pbDelovniNalogPregledLoader. The data is right but goes to the wrong control, so the search grid stays empty and the overview grid gets overwritten. I will bind to dgvDelovniNalogSearch and leave the call on Invoke, because the worker cannot touch controls directly. Whether the loader being hidden is the right one for the search view still needs a look. The edit/add path fills newRow from dtRecepturaEditAdd[0]: datum_vnosa, tip_recepture, koda_recepture and more, but not id_recepture. Anything keyed on that id probably sees a default value instead.

I will copy id_recepture from the same first row rather than look the recipe up again by code. This sits under the existing comment. With an empty result, the [0] access throws into the same catch, which reports that the code does not exist, so behaviour for a missing code stays the same. Tests should drive the main window. They need to pump messages until the worker's Invoke runs, then assert that the saved order's id_delovni_nalog appears in dgvDelovniNalogSearch. They should also check that an edited recipe keeps its id_recepture.